Cloning a SelectionHandler gives a copy that still shares the per-file, per-model selection sets with the original. Editing a selection through the clone therefore changes the original too. A clone should be fully independent, so that a snapshot or an undo copy stays stable while the live handler keeps changing.

Right now Clone copies _currentSelectedObjects into a new HashSet and wraps _selectedObjectsByDgnFilePath in a new outer Dictionary, and that is all it does. The inner Dictionary<string, HashSet<string>> instances are still the same objects, and so are their sets, which the doc comment admits. The current set is probably one of the sets held inside the map. If so, the cloned _currentSelectedObjects is a fresh copy that is no longer linked to the map, while the clone's map still points at the original's sets. Changes made through the clone go to the wrong place.

I'll copy every level: the outer dictionary, each inner dictionary, and each set. I'll keep nulls as nulls at each level. A plain deep copy would break the aliasing between the current set and its map entry. To avoid that, I'll make the current copy first, and wherever an inner value is ReferenceEquals to _currentSelectedObjects, I'll store that same copy. I'm using ToDictionary, so I should check that System.Linq is imported. It also drops any custom comparer, which needs a look.

A test should check that changing a model's set in the clone leaves the original alone. It should also check that the clone's current set is the same instance as its map entry.